The host's screen printout lists every active object under its hierarchy path. When several siblings share a name, as copies of the same item do, they all print with identical paths, and looking one up by its path always lands on the first. So the second or later copy can't be inspected or clicked. Same-named siblings need printed paths that tell them apart and that can be looked up again. The Tamatown scene content also has to be registered at startup, and other code needs to be able to run single commands.

Today Find splits the path on '/', takes root objects whose name matches the first segment, and hands the rest to Transform.Find as one joined string. That returns the first child with each name, so duplicates past the first can't be reached. Print builds each child's path from child.name alone, so the printout itself is ambiguous. The two must change together, because every path Print writes has to resolve back to the same object through Find.

I'll walk the path segment by segment and stop relying on Transform.Find. A segment can end in "#N", counted from 1. I split it at the last '#' only when the text after it parses as an int and the '#' is not the first character. Otherwise the whole segment is the name and n is 1, or 0 when TryParse fails, so a real name containing '#' still works as long as its tail isn't a number. I clamp with Math.Max(n, 1) so "#0" or a negative number means the first child rather than skipping backwards. On the printing side, a PathName helper counts the earlier siblings that have the same name and adds "#n" only when n > 1. Unique names and first copies therefore print as they do now, and existing paths keep working. Print skips inactive children but PathName counts all earlier siblings, and Find also counts all children. So the numbers agree even when a copy is hidden, and that is worth testing. A single-segment path still returns the root itself.

Separately, Main registers TownContent alongside the other scene content, and Run becomes public so other code can run one command. Tests should print a parent with three same-named children and check that Find on each printed path returns that exact object. They should also check that a plain name and "Name#1" give the first child, and that an out-of-range "#N" still throws "no object at".